Mail delivered to a list item with attachments loses those attachments once the farm is loaded again. Attachments show up within the same run, but they are never saved with the item, so they vanish after a reload. The attachments must persist with the item. The email handler test also needs to catch this: today it passes because it only looks at the live farm, not at what was actually saved.

In the email handler, the branch that creates a list item copies each attachment's stream into a byte array and calls newItem.Attachments.Add. The item is never updated after that, so the attachments exist only in memory. The fix is to call newItem.Update() once the attachment loop ends, so the item is saved together with its attachments. The test hid the problem in two ways. It delivers to Requests first and Inbox second, so the later Inbox delivery saves the farm and probably writes out what the Requests item held in memory. It then reopens the site in the same farm, which still has the unsaved state.

To make the test honest, I deliver to Inbox first and to Requests last, so nothing saved later can rescue the item. Then I reload the farm from disk. configuration.Farm returns the farm file's path, so I keep it in a field. I copy that file to saved.xml in configuration.Folder and set SHAREPOINT_FARM to the copy, so the next SPSite probably loads only what was written. The existing assertions on the Requests item and its form.txt attachment then check the saved state. Without Update in the handler, the test should fail. I still need to check whether anything resets SHAREPOINT_FARM after the test, so later tests do not pick up the copy.